Tests in the Step2 start suite, and across the other step suites, leak state into each other. Each suite resets its own partial mix of the player loop, preferences, back ends, billing store and leftover statics, and the first start test resets nothing. Every test should begin from the same clean world that a new app process on a fresh device would find, so results no longer depend on test order.

At present the first start test calls Host.Program.Start with no reset at all, so it inherits whatever world, saved files and statics the previous test left behind. The other Step2 tests call only PlayerLoop.Reset. That ends the old world, but the data folder, the PlayFab and Obnerex back ends, the FakeStore state and src/ statics such as the UnityIAPService store controller, the ButtonView scene mutex, the Obnerex settings and the shuffler's rng all carry over. Other suites each clear a different subset of these, so a test can pass or fail depending on what ran before it.

I want one shared reset that every test calls first, rather than patching each suite's list. The order matters: the old world may save on its way out, so the wiping has to come after PlayerLoop.Reset. The random generators also need the same fixed seed the host uses. I'll switch these Step2 tests, and every other suite, to the shared reset. That includes the start test, which needs a reset added. Expected values that shift once the state is truly fresh will need updating. A good check is that each test passes both on its own and in any order.